The alarm panel that the app calls "Radioenge" is being rebranded as "Lorrevio", and its tab, password box and status controls are moving to the new name across the window. Some code still refers to the panel's tab and password box by their old names, so after the rename the project no longer builds. The window's behaviour should stay exactly as it is. The zone, PGM and partition context menus should still need a six-character password. Selecting or updating a radio should still refresh the panel's tab only when that tab is enabled.

Today the context-menu handlers for the zones, PGMs and partitions grids open their menu only if two things hold: the click came from an Image, and the trimmed text of txbRadioengePassword is exactly 6 characters long. The handler then reads the item number from the image's Tag. The radio-selection code has two branches. When a radio is selected, it checks tabRadioenge.IsEnabled and runs initializeRadioengeStatus and updateRadioenge. In the other branch it clears the radio info and runs updateRadioenge, again only when tabRadioenge.IsEnabled is true.

The elements behind these names are being renamed to tabLorrevio and txbLorrevioPassword. Other code already reads tabLorrevio in the same IsEnabled checks, and related status fields become txbLorrevioStatus and LorrevioCentral. Once the markup changes, the old references in this file no longer resolve. I only need to point these lookups at the new element names and leave every condition as it is.

I could rename the whole Radioenge vocabulary here in one go: the handler names such as grdRadioengeZones_ContextMenuOpening, the menu items such as ctxRadioengeZoneNumber, and the methods updateRadioenge and initializeRadioengeStatus. I am holding back on that. The handlers are probably wired from markup by name. updateRadioenge is still called under that name elsewhere, and sendRadioengeCommand is still used next to the renamed sendLorrevioCommandSet. Renaming all of it at once would spread the change across event wiring I would have to recheck. For now the rename covers only the controls, and the remaining Radioenge identifiers need a later look.

Nothing about the logic should move. The password rule stays "trimmed length equals 6", with no other lengths accepted. In the selection branch the status is initialised before the update, and the other panels keep their own IsEnabled checks and order. A test should confirm that the project builds. It should check that a right-click on a zone, PGM or partition image shows the menu only with a six-character password, and that selecting and clearing a radio refreshes the Lorrevio tab only when it is enabled.